Several parameter names in this police/enemy handler mislead readers. CheckPolice takes a SinglePlayerHandle but calls it "pos", and __AttackPlayer takes the damage amount but calls it "life". Rename them so the code reads correctly, with no change in behaviour.

CheckPolice(SinglePlayerHandle pos) only forwards its argument to __CheckPolice. The name "pos" suggests a position, not a player handle. In __AttackPlayer(int life), the argument is subtracted from m_intLife, so it is really the damage dealt, not a life value. Readers can easily mix it up with m_intLife itself. The fix is to rename "pos" to "play" and "life" to "attack". I will also change their uses inside the method bodies. I keep the method names and signature types as they are, so callers are unaffected. The "at or under zero counts as death" logic and the Show() call stay the same.

The same kind of naming cleanup is happening in sibling handlers. There, "handel" becomes "handle", m_listNail in the laser handler becomes m_listLaser, and __SetList/__GetList become __SetLife/__GetLife. Those are separate edits. Since this is a pure rename, existing tests should still pass. A good check is that the life slider drops by exactly the attack amount and that death fires once m_intLife is zero or below.